When the connector catalog cannot be read during insertion of DALNOLIN connectors, the failure is swallowed silently. The user gets no explanation, and the drawing may be partly changed. A read failure should be reported to the user, and the drawing should stay as it was.

Right now the reading code catches every exception with an empty catch and then returns the panels gathered so far. Its comment says that any erasures are rolled back because the transaction is disposed without a commit. The caller still gets a partial list, though, and probably goes on to place connectors from it. Nothing is written to the editor either, so a missing catalog looks like a quiet no-op or a half-finished result. My plan is to catch the exception, write its message through ed.WriteMessage, and return null. The caller can then tell a failure apart from an empty result, and the comment needs to say this. Returning null is simpler than rethrowing. A rethrow would surface as an AutoCAD command error, and I would rather show the user the message itself. I still need to check that the insert path handles null and stops.

In the test, I point DatabaseInteraction.dbPath at a subfolder that does not exist. The run's output should then mention "connectors.csv", which probably means the file-not-found message names the file. The drawing should match its state from before the run. I restore dbPath in a finally block so later tests are not affected.